The Xero push service has several local variables with cryptic names: `isP`, `ss`, `fux`, and `ct` in the related push-flag code. A reader has to work out from context what each one holds: a customer placeholder entry, a push-process record, or a list of order numbers. This code decides when an order counts as pushed and what message is recorded when it is not. Opaque names there make errors easy to miss during maintenance. Please rename these locals so each name says what it holds. Behaviour must not change at all.

The service that pushes customers, invoices and credit notes to Xero works correctly, but several locals give no hint of their meaning. After `UpdatePushProcess` runs for the customer flag, the code searches `arrays` for the "CUSTOMER" placeholder and stores the result in `isP`. That name sounds like a boolean, yet it holds a string, the matched entry or null. When it is not null or empty, `CustomerPushed` becomes true. In the invoice-building loop, five separate places fetch the push-process record by `order.OrderNo` into a variable called `ss`. Each sets `Msg` to one of these explanations and writes the record back with `UpdateById`: "The menu item no longer exists.", "The account code has not been successfully pushed yet.", "Abnormal quantity of items.", or "The payment method has not been successfully pushed yet." In the credit-note path, `fux` is a one-element list holding the order number that is passed to `UpdatePushProcess` with `XeroCreditNoteFlag`.

The fix is a set of renames only. `isP` becomes `customerEntry`, because it is the found entry and not a flag. Every `ss` becomes `pushProcess`, matching the repository and entity it comes from. `fux` becomes `orderNos`, which echoes the `subOrderNos` name the push-flag service uses for its list. In the companion service that sets `XeroPushFlag`, `ct` becomes `fullyPushed`, and its lambda parameter `ups` becomes `pp`. The earlier `Where` filter already uses `pp`, so the two now read the same way.

One alternative is to pull the repeated fetch-set-Msg-update sequence into a helper, since it appears five times almost word for word. That would change more structure than this task calls for. It would also move the `continue` statements that follow some of the blocks away from the code that decides when to skip an order. A pure rename keeps each block exactly where it is, is trivially reviewable, and carries no risk of changing control flow. I could also make `isP` an actual boolean using `Exists`. I am leaving that alone so the null-or-empty check stays the same.

Scoping needs a check. Each `ss` is declared inside its own `if` block, so renaming all of them to `pushProcess` cannot collide as long as no enclosing scope already declares that name. In C#, a child-scope local that shadows an outer local with the same name is a compile error. I need to confirm that the methods involved have no outer `pushProcess` variable or parameter, and that the same holds for `customerEntry`, `orderNos`, and `fullyPushed`. The compiler will catch any clash. The string messages and the enum arguments stay exactly as they are.

No other file needs to change for these names, because they are all method-local. The only companion edit is the rename in the push-flag service. That service's comment already explains that an order counts as fully pushed only when all four flags are set, and the new name `fullyPushed` matches that comment.

Behaviour is meant to be identical, so existing tests should pass unchanged. If coverage is thin, a useful check would assert three things. First, a missing menu item records "The menu item no longer exists." on the order's push process and skips the order. Second, `CustomerPushed` becomes true only when "CUSTOMER" appears in the accepted list. Third, only orders with all four flags set get `XeroPushFlag` set to 1.